The field comments on ItemInfo are misleading. The one on `rawName` says it holds an English building name or resource key, when it actually holds the French name that the translator uses as its key. The one on `shape` describes meanings its values don't have. Rewrite both so contributors stop assigning wrong values or wrong strings.

`rawName` sits behind the `name` property, which routes it through `Loc.T`. The current comment calls it a building name in English or a resource key. Since `Loc.T` translates from the stored string, that string should be the French source text, so the comment should say exactly that. The `shape` comment claims 0 is a cross sprite, 1 a cube, 2 a solid non-cube and 3 a flat billboard. Those look like world-mesh categories, but the field only matters for the 2D icon. I expect `InventoryUI.DrawStack` to read it as whole tile, slab, stairs, or narrow band for doors, fences and walls, and I'll confirm that branch before writing the new wording.

These are comment-only edits, so behaviour doesn't change and no test applies. One thing still needs checking: the item table entries should use `shape` values consistent with the corrected meaning. Any entry written against the old cube/billboard description is probably drawing the wrong icon today, and should be reviewed alongside this.